The crash handler still looks for the old car controller on the "GTR" car, but the car now drives with the new drift controller. A crash therefore no longer stops the car or blocks the level unlock as it should. Crash handling should work with the drift car.

In Start, carpma1 finds "Finish_collider" and takes its Level_unlocker. It also finds "GTR" and takes its CarControl2, both by string name with a cast. Once GTR carries CarControldrift instead, the CarControl2 lookup probably finds nothing and torque ends up null. OnCollisionEnter then likely fails when it touches torque, so the crash logic never gets as far as disabling Level_unlocker. Level_unlocker checks `enabled` in OnTriggerEnter, so if that disable step never runs, a crashed run can still unlock the next level.

I'm keeping the same string GetComponent-and-cast style and only changing the field type and the lookup name. Switching to a generic lookup or a shared controller base would touch more than this fix needs. I still need to check that every member OnCollisionEnter uses on torque exists on CarControldrift. A test should crash GTR in a scene that has the drift controller and confirm that torque is non-null. It should then drive through the finish and confirm that the "level" pref does not change.